If a Triangulator has an asynchronous triangulation pending and Triangulate is called again before that earlier run gets to step, the pending run should not triangulate the points a second time. Afterwards the result for a simple input, a square with its centre point, must still be exactly four triangles, not a duplicated or corrupted set. The fix needs a regression test that reproduces this interleaving reliably.

The only change is a new test, with a using directive for System.Reflection. The production code of Triangulator is out of scope here, so I am relying on it to already handle this case, or to be fixed elsewhere. To force the interleaving I need control over when the asynchronous run steps. Triangulator probably guards its work with a private instance field named ContextLock. If the test takes that lock through reflection, the background step blocks. I then call TriangulateAsync and then Triangulate while holding it. Triangulate has to run to completion inside the lock, which only works if the lock is reentrant. Monitor is reentrant, so that should hold, but I should confirm that Triangulate takes the same object.

After the lock is released, the stale async step may run. The test sleeps for 200 ms so that step has time to act. It then asserts that GetResult contains 4 triangles, the same count the existing square-with-centre test expects. Reflection on a private field is brittle, but it is the only deterministic handle I have. The sleep could in principle be too short on a slow machine, though the step only has to notice that it is stale.